The modern UI code has confusing names and hard-coded strings. In the main view model, a variable named `group` holds whatever profile is current, even when it is not a policy group. The direct-routing entry is excluded from the routing mode list by a literal id. Other views have similar leftovers. I want clear, accurate names and shared values, with no change in behavior.

The method that refreshes the current-server display in ModernMainViewModel looks up the profile for `_config.IndexId` and stores it in a local called `group`. That profile may be a policy group, a proxy chain, or an ordinary server, and the switch on `ConfigType` already covers all three cases. The name suggests only the first. Renaming the local to `current` matches what it holds. The null case, which shows "-" and an empty detail, and the text of each branch stay exactly as they are.

The routing-mode rebuild filters out the entry whose `Id` is the literal "lannovik:direct". That literal probably also lives wherever the direct routing item is created, so the two copies can drift apart. I'll compare against `ServiceLib.Global.RoutingDirectId` instead, and I still need to check that this constant holds the same value and that the code creating the entry uses it too. Otherwise the direct entry would start appearing as a selectable mode. The same cleanup applies elsewhere. In ModernGroupsViewModel, the literal "proxy" selector becomes `CoreConfigService.ProxyTag`, and `exs`/`ex` become `profileExs`/`profileEx`. In LoginWindow, `cmbCoreType` becomes `cmbUrlName` and `btnRema` becomes `btnReset`, which means renaming the matching elements in the XAML. A quick test should confirm that RoutingModes still leaves out the direct entry and that the server detail text is unchanged for each config type.